The test harness can only dismiss dialogs in one way. Every message box is simply closed, so no test can answer a Yes/No question, such as the confirmation before 終了, with a chosen button. A save dialog always has its file name overwritten, even when a test just wants to accept the name the program offers. Looking up the program's default Form1 is also private to the chart tests and tied to one program. Tests should be able to pick the answer, keep the offered file name, and reach either program's form.

Right now the Dialogs timer records a message box's text, raises Shown and then calls fm.Close(). That is fine for plain notices, but a Yes/No box cannot be steered. I want to check that answering No to the close question leaves the form open and that Yes ends the program. So I'm adding a Reply string. The answerer looks for a Button among fm.Controls whose Text equals Reply and clicks it, and falls back to Close when there is none. One edge case: VB string equality treats Nothing as equal to "", so with Reply unset a button with empty text would match. Message box buttons probably always carry text, but that is worth a look. I also need to confirm that the buttons in the box are direct children of the form.

The save branch writes SaveAs into the file-name ComboBox unconditionally, and by default SaveAs is Nothing. For image-save tests I want the name the program proposes, so the write now happens only when SaveAs is set, and OK is clicked either way.

DefaultForm moves out of ChartTests into the shared module and takes a Type. It builds the My.MyProject type name from t.Namespace, so the calendar program, the chart program and the start probe can all use it. This assumes t lives in the root namespace. For the probe, which passes the entry point's DeclaringType, I should check that this holds for both executables. ChartTests' callers then cast the result to Form1. The tests should pin down three things: No keeps the form visible, Yes exits with code 0, and image save writes exactly one file of the right format and size with no message boxes.